A drilling component's capex summary does not hold its whole cost. The project capex and the component's row in the cost tree are built by adding up the summary's categories. Those categories (equipment, materials, installation, design and project management, insurance and certification) sit inside the "Sub total" and "Sub total before insurance" groups. As a result, the figures the user sees do not match the component's calculated root cost. The summary categories, excluding the total, should add up to the root cost. Certification, insurance and contingency must still be charged on the same subtotals as today.

In `CreateCostValues` the root does not hold the cost categories directly. It holds a "SubTotalMinusConting" group total, which holds "SubTotalMinusContingCert". Equipment, Materials, Installation and DesignProjMan are children of that inner group. InsCert hangs off the outer subtotal, and ContingTot is a direct child of the root. The subtotal groups exist so the percentage lines have something to point at. Cert and Ins are percentages of "SubTotalMinusContingCert", and Conting is a percentage of "SubTotalMinusConting". The percent branch of the calculation resolves `PercentageOf` through `_qcvalRoot.ReturnQCostValue`, so a named node with the right value is all those lines need.

The trouble is probably that the capex summary reads categories off the root's immediate children. With the nesting, equipment, materials and the rest are not at that level, so they never land in their own categories. The project capex and the cost tree row, which add the summary up, then disagree with the root `CostValue`. The fix is to make the categories direct children of `_qcvalRoot` and to keep the two subtotals only as values the percentages can reference.

I could leave the groups and teach the summary to look through them. But that puts knowledge of this tree's private structure into shared summary code. The component with the same layout, using the `CostValue` constants, is getting the same flattening, so the answer belongs in the trees themselves. My plan is to add each subtotal as a sibling line of type `QCostValue.QCostValueType.CostOnlyInvisible`, keeping its existing name. The names matter because the percentage lines and probably other code look them up by string. In the calculation switch, that type takes `_qcvalRoot.SubOrdinateCostsUpTo(line.Name)`. That should be the sum of the root's lines before it, so placement sets its meaning. "SubTotalMinusContingCert" goes right after DesignProjMan, covering equipment through design. "SubTotalMinusConting" goes after InsCert, covering that as well.

Several edge cases need checking. The root's group total must not count invisible lines, or the subtotals would be double counted. `SubOrdinateCostsUpTo` must also skip earlier invisible lines, so the second subtotal does not include the first. I still need to confirm both in `QCostValue`, along with the summary and cost tree ignoring this type. Order of evaluation matters too. The invisible line has to be calculated after its preceding siblings and before Cert, Ins and Conting read it. I need to look at how the calculation walks the tree, since a percent line under InsCert is evaluated inside a later sibling. If a subtotal is null or missing, the percent branch already treats it as 0.0.

Other pieces change with this. The second component with the same subtotal layout needs the identical flattening. The empty display name on the invisible lines is fine only if nothing renders them, which is the point of the type. Anything elsewhere that navigates to "Sub total" or "Sub total before insurance" by position rather than name would break and is worth a search.

The test should compute the drilling's cost by running `Calculate` through `IQCostEngine` and reading `RootCostValue.CostValue`. It should then assert that `CapexCostSummary`, excluding `SummaryCostType.Total`, sums to that figure. This pins down both that no category is lost and that the hidden subtotals add nothing extra. It is also worth checking that certification, insurance and contingency amounts are unchanged from before, since their bases are now computed differently.